The GetAverageValue overload with two out parameters, whole-window and selected-window average, is misleading. Both outs always carry the same average, and its selectedWindow flag does nothing. Callers should instead get the window average through one clear call that also reports min and max.

Right now the overload taking dWholeWindowsAvg and dSelectedWindowAvg forwards to the min/max overload. It discards minValue and maxValue, copies the same average into both outs and returns that average again. The bool selectedWindow is never read. The names suggest two different windows, but only one window is ever averaged. A reader of the Vrect measurement code sees one value bound to a throwaway vrectdResult and the other to measuredVrect. That reader could easily think they differ. I'd rather delete the overload than fix its semantics, because no second window exists to compute. Keeping it would only preserve a false promise.

The known caller is the Vrect check. It has to switch to the overload with channelNumber, startTime, timeIntervalInSeconds and out min/max, and take measuredVrect from the return value. Its window arguments stay as they are: exptstartTime + 0.005 and exptduration. I still need to search for any other callers of the removed signature. A test should confirm the Vrect value matches what the old call produced for the same window.